The employee sync code describes door-held or disabled employees as being created in Biostar "marked for deletion". They are really created disabled. Anyone reading the code could take this to mean deletion. The naming and comment should describe the real behaviour.

Right now, when an employee is synced, the code computes a flag from `disabled || employee.DoorHeld`. It names that flag `toDelete`, and the comment says such an employee is created in Biostar marked for deletion. The flag goes to both create paths. One is `_userWriter.CreateWithReservedIdAsync`, used when there is a linked ID. The other is the allocate-and-create call that takes `_userIdAllocator`. Those writer parameters probably mean "create as disabled", not "delete", so both the name and the comment misstate what happens. A maintainer could easily "fix" the wrong thing because of it. I still need to check the writer signatures to confirm the parameter's meaning.

The fix is a rename to `createDisabled`, plus rewording the comment to say the user is created disabled. I keep the expression and both call sites exactly as they are, so behaviour does not change. The unlabeled `false` argument stays untouched. An existing or new test should pin down that a door-held employee is created disabled even when Disables returned false. It should also check that a non-held, non-disabled employee is created enabled, on both create paths.